The Learn NVP tool in the view works out the cable's NVP itself, dividing the entered length by the measured delay times the speed of light. The copper tools' sums belong in the model beside the unit they describe. The screen should ask the model for the NVP and get the same value it computes now.

Today the Learn NVP screen checks that the user entered a length, then computes l_nvp as l_length divided by mDelayNs times SimulatedUnit.SPEED_OF_LIGHT_M_PER_NS. It rounds that to three places and stores it in TestSettingsCu.Nvp through ManagedTestSetting. The controller that feeds this screen also reads the TDR delay directly from the simulated unit. The new length and delay tool needs the reverse sum, delay from length and NVP, so keeping the formula in the view would mean writing it twice.

So I'm adding a CopperToolsOps class to the model facade. It exposes TdrDelayNs, NvpFromDelay and DelayNs, plus the calibration call. The view then calls NvpFromDelay(l_length, mDelayNs) and leaves the rounding and saving as they are. The result must match the old inline expression exactly. A test should learn NVP from a known length and delay and check the saved value, rounded to three places.

A zero delay still divides by zero, as it does today. That probably needs a look, but it is not in scope here.